The utility class in MuLauncher is hard to read. Almost every branch first stores its condition in a throwaway local such as flag, flag2 or isFile, then tests that local on the next line. A few of these are negated twice, so the real condition takes effort to work out. I want these helpers rewritten so each if states its condition directly, with no change in behaviour. Covered: version comparison, file-size formatting, zip extraction, parameter parsing, the account and install-parameter helpers, and the MAC/UUID lookup. The goal is that the class can be reviewed and maintained with confidence.

Across this utility class, nearly every conditional has two steps. It computes a bool into a local named flag, flag2, flag3 and so on, or occasionally isDirectory, isFile or success. It then branches on that local immediately. No local is read again after its own if, and nothing runs between the assignment and the test that could change the operands. In a few methods, such as getLocalGameVersion, GetFileSize, ParseParam, GetRandomChar-style helpers and the route parsing, a variable declaration sits in between, but that has no side effects. The extra names therefore add nothing except noise. Most of them are also meaningless, so a reader has to jump back a line to learn what each branch actually tests.

The fix is to inline each condition into its if. I am keeping the existing nesting, result variables and early returns as they are. Restructuring those into guard clauses or ternaries is tempting, for example the GetFileSize ladder or the `result` pattern in the version comparison. But that would mix a mechanical cleanup with logic changes, and the point here is that the two versions are obviously equivalent. Where a condition was simply negated, as in `!File.Exists(...)` and `!Directory.Exists(...)`, the negation moves into the if unchanged.

Two spots need real care because the old code branched on a negated flag. In the zip read loop, the local holds `num3 > 0` and the loop breaks on its negation. Writing that as `num3 <= 0` keeps the break for a zero read, and for a negative one if that ever occurs. In SaveAccount the local is `SDK_ID != 0 && SDK_ID != 1` and the body runs when it is false. By De Morgan that becomes `SDK_ID == 0 || SDK_ID == 1`. I'll double-check both against the original truth tables, since they are the only places where the expression itself changes shape.

One local looks like the others but must not be touched. In GetInstallParams, flag3 is genuine loop state. It starts false, flips to true once a token containing ".exe" is seen, and controls whether later tokens are split on '_' and collected. It stays as a variable. Only the temporaries around it go: the one that merely copied flag3, and the one holding the ".exe" test. Short-circuit ordering also matters in several conditions. Examples are the null-then-Length checks in ParseParam, GetInstallParams and the dictionary-to-query builder, and the `text3.Length > 3 && Substring(0, 3)` check in the MAC lookup. Inlining preserves the exact operand order, so the guards still protect the later accesses. The UUID check, which bails out on the all-zero and all-F sentinel strings, keeps both IndexOf tests in the same order.

Nothing outside these method bodies needs to change. Signatures, return values, exceptions and their messages stay the same, including the ArgumentNullException and FileNotFoundException in ExtractZip. Callers should be unaffected, though I'd still build the whole solution to confirm nothing else relies on these methods in some unexpected way.

For tests, I want coverage that would catch a flipped comparison. The version comparison should return 1 when the part counts differ, 0 when a part is greater and 1 when a part is smaller. GetFileSize should cover values just below and at 1024, 1024², 1024³ and 1024⁴. ExtractZip should throw for a null name and a missing file, and default an empty target directory. ParseParam should return null for null or empty input and correctly unescape values containing '='. GetInstallParams should collect tokens after the ".exe" token and fall back to installName. SaveAccount should only act for SDK_ID 0 and 1.